The codebase carries many casts that the compiler no longer needs. Examples are `(int?)null` and `(bool?)null` in conditional expressions, `(object)` on one arm of a ternary, `(decimal)` on integer literals, and interface casts on readers. They add noise and hide the real logic. This file and its neighbours should drop them and behave exactly as before.

In this data class, two conditional expressions cast their null arm. The NettoWert-based getter writes `(int?)null`, and `IsOffen` writes `(bool?)null`. Older C# could not infer a type for a conditional where one arm is `null`, so the casts were needed. With target-typed conditionals, the declared property type (`int?` or `bool?`) supplies the type, and a bare `null` compiles. The other arms stay as they are: the `(int)` truncation of the converted value, and the `BruttoStart is null || BruttoEnde is null` test. The semantics do not change. The getter still gives null for non-time units, and `IsOffen` still gives null for subcontract steps.

The same cleanup runs through the related files. It covers `(object)` and `DBNull.Value` ternaries in parameters, `(decimal)` literals, the `(DateTime?)null` reader arms, the `(Int16)` matrix weights and the reader casts. I should check that the project's language version allows target typing. I also need to confirm that each cast I drop was not choosing an overload. A test should pin down that a time-valued NettoWert still truncates, that a quantity unit gives null, and that `IsOffen` gives null for `Unterauftrag`.